When the revised-AD table is rebuilt in DataBindAll_RevisedAD, the interpolation starts from each cell's RevisedAD. It picks the step direction and decides when to stop using the neighbours' original AD. Where revised and original values differ, the fill points run the wrong way or stop at the wrong place. The interpolation should follow the revised values throughout.

In DataBindAll_RevisedAD, y starts from the current curve's RevisedAD and moves in steps of n = 100 toward the next curve. The direction flag comes from comparing Curves[i].AD with Curves[i + 1].AD. The loop breaks when y passes Curves[i + 1].AD. So the walk begins in revised space but is steered and ended by original-AD values. If revision changes the ordering between two neighbours, y can move away from the next RevisedAD. Since the stop test is still against the original AD, the fill points end up in the wrong range, and the walk may also overshoot or undershoot. The fix is to use RevisedAD for both the flag comparison and the two break tests, and to update the summary comment to match.

The fill points are already mapped through the revised table, so keeping every value in revised space is the consistent choice. Equal neighbours still leave flag true and break after one step. A test should check a pair whose AD order and RevisedAD order disagree: the generated points should move monotonically from one RevisedAD toward the next and stop at the first step that reaches or passes it.